When a message frame arrives split across two receives, the buffer's decoder drops the partial bytes it already got. The second part never joins the first, so the message is lost. A frame should be kept until its remaining bytes arrive, then decode as one whole message.

In the decode path, msgBuf is cleared on every call that gets past the early return, before the new bytes are put in and the buffer is flipped. The loop only reads while Remaining() is at least Message.MinMsgLen, so a frame that is cut short stays in the buffer as leftover. That leftover is then erased by the Clear() on the next call. I drop that Clear() so that each new receive is appended after whatever is left over. Clearing only when the buffer is fully drained is another option, but it adds a branch. The Put/Flip sequence already handles continuation, provided the leftover is compacted rather than wiped. I still need to check how the tail of the method leaves position and limit after the loop, probably with a compact step. Without that, the appended bytes land in the wrong place.

For the test, I extend the existing short-frame case. The first 6 bytes produce no message, and the bytes counter sits at 6. Feeding the last three bytes of the same frame must then yield a Message whose payload reads "hello". The zero-length frame that follows must still be skipped, which shows that the leftover state does not corrupt the next decode.